The sync service no longer builds against the current Core and outbox model, and its sync traffic does not match the documented binary format. The request has no marker ending the EIS records, it sends nothing when there is no data-server sequence name, and it never sends plain outbox rows. It also ignores the upload results at the end of the reply. On top of that, a full sync still asks only for changes since the last sync, and a sync that ends well stays recorded as Failed. The sync should compile, follow the format in both directions, and record its outcome correctly.

Today `Sync` writes a request that the server cannot follow to the end. After `UploadEISTransactions` comes `previousSync`'s server time, `LocalDataVersion` and the sequence name. The documented layout, though, puts a Boolean false after the last EIS record. `UploadEISTransactions` probably writes only the per-record true flags, so I have to write the terminating false myself right after it. If that method turns out to write it already, the marker would be doubled, so it still needs a look. The sequence name has its own problem: `BinaryWriter.Write(string)` throws on null, and the format says an empty string means there is none. So `string.Empty` is the fallback.

The bigger gap is the outbox. The request is supposed to end with an Int32 count and then one `HandheldRequest` per outbox row. Photos, images and EIS transactions already travel by their own routes: the picture upload, the "image" loop and the EIS block. So I only take rows whose `out_c_service_name` is empty, which keeps any row from being sent twice. I serialize each row through a factory on `HandheldRequest` and get the rows from `OutboxService`. Both still need checking, or writing, so that they match the server's record layout. The reply then carries one `HandheldResponse` per uploaded row after the data tables. So once `ProcessNewSyncData` has run inside the transaction, a new `ProcessUploadResults(thisSync, reader)` has to read that count and those records, and probably delete the rows the server accepted. I read them outside the database transaction, because the reader is positioned right after the tables and the outbox deletes are their own repository calls.

Several compile errors come from the model and Core moving on. The outbox model now uses `out_i_row_id` and `out_c_payload` instead of the `obi_`/`otd_` names. The image path and the deletes have to use those, both in the picture upload and in the image loop. The user's name property is `UserName`. The Controllers namespace goes away, and I alias `AppServices` and `DeviceServices` from Core to keep their names unambiguous here. The `DateTime.ToDBFormat()` calls probably become ambiguous because more than one imported namespace offers that extension. I call `ZenleLin.Core.ExtensionMethods.ToDBFormat` explicitly rather than dropping a using, because other members of those namespaces are still needed. The Guid `ToDBFormat` calls can stay as they are.

Two behaviour fixes remain. A full sync currently passes `previouslastsnc`, so the server still gets a last-sync time and sends only deltas. Passing null when `fullSync` is set makes the request carry has-value false, which per the format means every row. The sync history row starts as Failed. Nothing in this path ever marks success, so after the images are preloaded I call `FinalizeSyncHistoryDetail` with the row count, "Complete" and "Success". That also stamps the end time and the duration.

Some edge cases need care. An empty outbox must still write a count of zero, because the server reads the Int32 unconditionally. The reply's results count can be zero too. A refused sync, one with a non-empty header, has nothing after it, so `ProcessUploadResults` must only run on the path where data was read. Early failure returns never reach the finalize call, so those syncs correctly stay Failed.

Tests should pin down the request bytes. After the EIS records there should be a single false, then the DateTime? with has-value false on a full sync, then the Double and an empty-string sequence name, then the outbox count and records, which only include rows with no service name. A reply fixture with tables followed by upload results should be fully consumed, and accepted rows should leave the outbox. After a successful sync the history row should read Success with its row count.